When reading an HTTP reply body through the SSH client, the read loop treats an incomplete reply as open-ended. It keeps filling whole buffers and looping instead of stopping at the declared content length. Reads should be bounded by the content length whatever the reply type.

The content-reading loop sizes each read from state.Buffer.Length. Only when reply.Type is not HttpReplyType.Incomplete does it clamp that to reply.ContentLength minus what is already read. The loop condition also keeps going while the type is Incomplete, even once readCount has reached ContentLength. So an incomplete reply can read past its declared length, pulling in bytes that probably belong to whatever follows on the stream. It can also keep reading with no bound. The existing clamp already does the right thing, so I apply it every time and make the loop condition depend only on readCount against ContentLength.

With that, the bufferCount == 0 break exits cleanly once the body is complete or the length is zero. I still need to check how the code before this loop sets ContentLength for an Incomplete reply. If it can be unset or zero there, the new loop reads nothing, and that needs confirming. A test should feed an Incomplete reply with a known ContentLength followed by extra bytes. It should assert that exactly ContentLength bytes are added to the content and the trailing bytes stay unread.